In the bar chart add-in settings, the English chart-type dropdown shows the wrong labels. It lists line-style names such as "Interpolated", "Exact" and "3D Stacked Interpolated", which do not describe bar charts. Entries 8 and 9 are also both "3D Stacked Exact", so two choices cannot be told apart. English users need nine distinct, accurate bar and column chart-type names.

For the "EN_GB" culture, the current English dictionary maps DefinitionListEntry1 through DefinitionListEntry9 to interpolated/exact wording. These names fit a line or area chart, not a bar chart. Entries 8 and 9 are identical, so the dropdown shows a duplicate. The comment above the table says the combo box index, not its text, is the stable value. That means I can replace the English text without breaking saved settings, as long as each position keeps its meaning. The German table probably already uses the intended order, so it needs a look. I plan to take clustered, stacked and 100% stacked variants, first for columns, then 3D columns, then bars, which matches the usual bar-chart family. I will then drop the comment, because with correct labels the warning about mismatched order no longer applies.

A test should pin down that, for both "en_GB" and "de_DE", the DefinitionListEntry values from GetKeys form exactly nine distinct labels. That catches the duplicate entry and any future copy-paste slip in either culture. It does not check that the English and German entries line up index by index, so I still compare those by hand.